The data type enum has been consolidated into a smaller set of general names: Number, Text, Date and Decimal. The old names Int64, Long, LongInteger, String, DateTime and Money are gone. The code that builds the per-entity history/version table and the shared history log entity still uses the old names, so it no longer compiles against the new enum. Please move it to the new vocabulary. The generated tables must stay the same: the same columns, keys, identity flag, relationships and mandatory flags, with ids still 64-bit integers, dates still date/time, and user ids still strings.

This manager builds two kinds of history structures. The first is a version entity. Its primary-key attribute group holds "ac_id", marked identity and primary. Its fact group holds "master_ac_id" and "hash_key". It also gets two relationships: "history_log_id" to the history log entity and "version_ac_id" to the logical entity. The second is the history log entity itself. Its key group holds "log_id" as the primary key, and its fact group holds "log_date", "user_id" and "mapping_process_id". "mapping_process_id" is the only non-mandatory column. All of these pass a DataTypeEnum value into AddAttribute or AddRelationship, and they use Int64, DateTime and String.

The enum no longer has those members. Other code already uses the new names. The visualization layer maps Number to Int64, Date to DateTime, Text to String and Decimal to Decimal, and the other metadata managers have switched their row id and attribute id keys from Long to Number. So the fix here is a direct rename: every Int64 becomes Number, DateTime becomes Date, and String becomes Text. Nothing in this file used Money, so Decimal does not come up.

I could bring back the old names as aliases on the enum to avoid touching callers. That would undo the point of consolidating, and the neighbouring managers have already been moved. I'd rather keep one vocabulary everywhere. I'm also not changing which arguments are passed: the mandatory and unique flags and the trailing nulls for length, precision and scale stay as they are. The identity and primary flags on "ac_id" and the primary flag on "log_id" are still set after creation as before. Only the type argument changes.

The main risk is that Number has to stay 64-bit. The visualization mapping suggests it does, but I still need to check what the repository's GetSQLDataType produces for Number. If it came out as int, the identity and foreign key columns would shrink, and existing bigint history tables would stop matching the generated DDL. Date and Text also need a look for their SQL equivalents. For Text in particular, I want to know what width is used when length is null, since "user_id" passes no length. The relationship columns pick up their type from the same argument, so they follow automatically once Number is correct.

There is also a name clash to deal with. Other files alias DataType to the framework's DDL type, and this file works with SMO objects such as Table and View. I'll add an explicit alias pointing DataType at the SMO type, alongside the existing aliases for Table, View, Schema and Attribute. That settles which DataType an unqualified reference in this file means. Any other call sites in the solution that still use the old enum names, especially outside the managers already updated, also need to be found and moved in the same pass.

A test should build a schema, create the history log entity and a version entity, and check each attribute's type. "ac_id", "master_ac_id", "hash_key", "log_id" and "mapping_process_id" should be Number. "log_date" should be Date and "user_id" should be Text. Both relationship columns should be Number. The test should also check that the identity and primary flags are unchanged, and that the generated SQL column types match what was produced before: 64-bit integer keys, a date/time log column and a string user column.